Exporting a frame currently changes the sprite's current frame and its onion-skin setting for a moment. That triggers canvas redraws and briefly changes the editor's visible state. The goal is to render any frame for export without touching what the user is editing.

Today the export service saves sprite.CurrentFrameIndex and ShowOnionSkin. It turns the onion skin off, switches to the requested frame, calls artboard.Render, and then puts both values back in a finally block. The comment there admits the order is delicate, because setting the frame back redraws the canvas. So every export mutates observable editor state and causes extra redraws. The preview view model has its own copy of the onion-skin toggle. Setting the frame and restoring it afterwards is the root problem. The renderer should take the frame index as a parameter rather than read it from the sprite.

I'll have the artboard draw its background content and then ask the sprite to draw one specific frame at full opacity through its existing private frame-drawing routine. That routine returns early when the index falls outside 0 to FrameCount - 1. Both artboard and sprite visibility are still respected. The preview view model can then reuse the export service at the current frame, with no watermark. A test should confirm that after rendering a different frame, CurrentFrameIndex and ShowOnionSkin are unchanged, and that the output matches that frame's layers.